The OrFET settings window opens blank for a device. It never reads the OrFET registers, so its threshold lists, debounce choices, enable and polarity switches and the reverse-voltage flag timing/action never show what the chip holds. Users cannot see the current configuration before editing it. The window should read each setting for its device when it is set up and show it. The threshold choices should match that device's board. Setting up the window must not change any stored value. It should work the way the Share and Flags windows now do.

The window's setup routine is an empty placeholder, so nothing ever fills it. Each control's change handler probably stores into the device's slot and writes straight away. Setup therefore has to fill the controls without firing a write. For each field I call Get_Val with the device index from Me.Name, and only if that succeeds do I push the cached value into the control. This matches Form_Setup in frm_Share and frm_Flags.

The threshold dropdowns are the awkward part. Their text depends on the board, so I build the lists from EORFET_Conversion (entries 0 to 3) and FORFET_Conversion (entries 0 to 7) for this id. I could simply reassign setDropdowns every time, but refilling a list clears its selection. The handler would then probably write that cleared index back to the chip, and setup runs on every activation. So I compare the new list with the current one using SequenceEqual and replace it only when it differs. Then set_initCurr places the stored threshold.

The two debounces are one-bit fields, so their lists are just the codes "0" and "1". The fast and gate enable switches show the inverse of the stored bit, so that they agree with how their handlers store it. Gate polarity maps straight across. The reverse-voltage flag popup follows the Share and Flags convention: entry 0 (Timing) comes from slot 2 and entry 1 (Action) from slot 1. I should check that the OrFET handlers use the same slot mapping.

A test should cover several things. Opening the window should show the stored values. It should also issue no Set_Val, both on first open and on reactivation when the lists are unchanged. Changing the board data should rebuild the lists. A stored enable bit of 0 should show as a switch state of 1. The timing and action values should not come out swapped.